When loading outbound transaction items in the consignment stock manager fails partway through, for example because a transaction type no longer exists, the list silently keeps whatever rows had already loaded. The totals are not refreshed and no error appears, so a user can end up invoicing an incomplete set. A failed load should leave no partial data and should tell the user what went wrong.

Right now the load loop adds rows to OutboundProductTransactionItems one by one. Inside it, a First call on TransactionTypes throws when the transaction type is missing. The catch swallows the exception and on the dispatcher only resets IsLoading. So the collection keeps a partial set, the totals still reflect an earlier state, and the user gets no hint that anything failed. That is risky because the screen feeds invoicing. I could make the loop skip bad items instead of aborting. But that still produces a silently incomplete set, which is exactly what we want to avoid. Clearing everything on failure is the honest outcome.

In the catch I'll capture the exception. On the dispatcher I'll set IsLoading to false, clear OutboundProductTransactionItems and raise NotifyPropertyChanged for it. I'll also call NotifyTotals so the summary drops back to the empty state, and send ex.Message through NotificationAlertManager.Send with NotificationType.Error. That needs usings for ERP.Domain.Components.NotificationAlert and Notification.Wpf. I should also update the comment near the First call so it no longer says the rows added so far are kept. One thing to check: the catch uses Dispatcher.CurrentDispatcher, which is probably fine only if this runs on the UI thread. A test should force a missing transaction type midway through the load. It should then assert that the collection is empty, the totals are zero, IsLoading is false and an error notification was sent.